The polyline overlay no longer builds against the current Mapper and ControlOverlays APIs. The cursor and draggable-point enums it uses have been renamed or reorganized. The commands type now sits directly under ControlOverlays. The polyline helper it calls lives under a different name, and some of its using directives point at namespaces it no longer needs. The overlay should compile again and behave as before. That means the same cross cursor for drawing, the pan cursor for editing, square vertex nodes, and a round red marker for the insert-vertex hint. The sibling overlays are being brought in line the same way.

Right now the polyline overlay refers to enum members and types that the rest of the code no longer matches. Its create cursor returns MappingCursorType.CrossHair and its edit cursor returns Mag_Hand. The vertex nodes are added as DraggablePointTypes.Rectangle. The potential insert point uses DraggablePointTypes.Ellipse. The nearest-point lookup goes through HelperCode.PolyLineUtils. The Commands alias points at ControlOverlays.CommandOverlays.Commands. There are also usings for UnitsHelper and ControlOverlays.Dialogs.

The cause is a rename across the shared Mapper enums and the command location. Nothing is wrong in the overlay's logic. The sibling overlays show the new vocabulary: Circle, Square, Triangle and Cross for point types, and Cross, Default and SlopeCross for cursors. The slope indicator calls Commands.CreateSlopeIndicator, and the AB lines overlay calls Commands.CreateABLines, unqualified inside the ControlOverlays namespace. So the alias here should become ControlOverlays.Commands.

For each old name I pick the new member whose meaning matches. CrossHair becomes Cross. Mag_Hand, the editing hand, becomes Pan. Rectangle nodes become Square, at every site: the first two nodes when a polyline starts, each later node, and the nodes rebuilt per polyline in the update loop. The red insert hint goes from Ellipse to Circle. I am not adding aliases or shim members to the enums to keep the old names alive. That would hide the rename and leave two spellings for the same thing. The other overlays are moving to the new names directly, so I do the same.

PolyLineUtils I plan to call unqualified. I still need to confirm it resolves from the ControlOverlays namespace, or through one of the remaining usings, and not from some other type of the same name. The UnitsHelper and Dialogs usings look dead after the move. Dropping them should be harmless, but I will confirm nothing else in the file uses a type from them. A stray reference would surface as a compile error, not a behaviour change, so the build will catch it. Sizes, colors, tooltips and the insert-index arithmetic stay as they are. The nextIndex == -1 guard still maps "no segment" to -1 and otherwise inserts after the segment start. Node counts per polyline are unchanged: one node first when nodeCount is above zero, then one per remaining vertex.

One thing to check is that Square and Circle render at the sizes these call sites pass, 12 and 10.5 pixels. If the new enum maps to different glyph geometry, the nodes could look different even though the code reads the same. The other overlays in this sweep also need their references updated together with this one, or the project will not build as a whole.

Tests should pin down four things. CreateCursor returns Cross and EditCursor returns Pan. Starting a polyline adds two Square nodes, and each later click adds one more. Hovering near a segment produces a Circle-typed potential point, with the insert index one past the nearest segment index, or -1 when no segment is found. Beyond that, a build of the whole project is the main check, since the failure was at compile time.